When the task pane has no quick-connections control, the connections count label is rewritten as if there were zero quick connections. This throws away the text the label was already showing. In that case the label should keep its current text and not be reset.

The parameterless SetConnectionsNumber looks for a QuickConnectionsControl. If it finds one, it asks GetNumberOfConnections and passes that count to the int overload. If there is none, it calls the overload with 0 anyway. So every refresh, including the one made right after ObjectsList is published to CompilerBase.CommonParams["object_connections"], rewrites the label. That overwrites whatever it held before, probably a count set by other code. Passing some other default would not help, because any call to the overload rewrites the label. The fix is to drop the fallback branch so the method does nothing when the control is missing. I also update the caller's comment, which still says the quick connections are added, to say the text only changes when the control exists.

One edge case: the label's first text must make sense on its own, since nothing now writes to it when the control is absent. Its designer or initial value still needs a look. Other callers of the int overload also need a check, in case they relied on the reset to 0. A test should pin down two things. Without a quick-connections control, the label text stays the same after a refresh. With the control present, the label reflects the count it reports.